Finishing the last cup race with a fifteenth star should also unlock the champion achievement and log "Became_A_Champion". The cup-achievement test covers only the per-cup unlocks and leaves this path unchecked. It should check both, so the champion reward cannot silently break.

The existing cup test marks the Desert levels complete and finishes Desert4, then checks that Achiv_completeDesertCup is set and Autumn is not. It then completes levels 10 to 13 and finishes Winter5, checking only Achiv_completeWinterCup. Nothing pins down the champion reward that should come from collecting fifteen stars. I am extending this test rather than writing a new one because it already ends with a race finish that grants progress. Setting App.ownedStars to 14 beforehand means that finish should produce the fifteenth star.

I want to assert two things: App.Achiv_champion becomes true, and the "Became_A_Champion" entry appears in the test log. That way both the flag and the reported event are covered. This probably assumes FinishRace awards exactly one star here and that the champion check runs on that same finish, so the game logic needs a look to confirm it. The test's name also changes to reflect the wider scope.